On the prepare-center home page, the "my lesson package" and the shared lesson packages are converted with home-page-specific usage environments. They should behave the same as those packages do in their own dedicated contexts. Make the home page use the standard environment for each kind of package.

In this PreLesson view model, the response handlers pass each lesson package list through LessonPackageHelper.ToResourceList together with a UsageEnvironmentEnum value. Today they use PrepareHomeMyLessonPackage for the single "my" package and PrepareHomeSharedLessonPackage for the shared list. Those values probably steer how the resulting resource items behave or look, so the home page does not match what users see in their own-package and shared-package contexts. I switch the two calls to UsageEnvironmentEnum.MyLessonPackage and UsageEnvironmentEnum.ShareLessonPackage. That is simpler than adding home-page branches inside the helper so the prepare-home values end up doing the same thing.

Everything else in the handlers stays as it is. Only element [0] of the converted "my" list is used, and TasklistVisible becomes visible. The shared list is still capped at two with Take(2). I still need to check whether anything else depends on the PrepareHome* values, such as switches in the helper or in item commands, before deciding whether they can go. A test should check that the items built on this page carry the MyLessonPackage and ShareLessonPackage environments.